On the monitor tab, answering yes to the standby question while trace and logging are running leaves them running. The unit may also not go to standby. Yes should stop trace, stop logging and reach standby, whichever tab is showing, so nothing keeps running unattended.

When the question box closes, TraceStopChk checks that MsgStat has all of &H460 set. It then stops trace, logging and online by calling PerformClick on CmdTrace, CmdLogging and Cmd_ONLINE. The trace toggle also starts or stops logging through CmdLogging.PerformClick. PerformClick probably does nothing when the button cannot take a click, for example when its tab page is not the selected one. CmdTrace sits on TabPage3, so from the monitor tab the &H2000 and &H4000 bits stay set and the chain breaks. Instead of switching tabs or making the buttons visible, I'll call CmdTrace_Click, CmdLogging_Click and Cmd_ONLINE_Click directly. That keeps the flow independent of the UI state. I'll keep the same bit checks and the same order.

The logging timer only checks the &H8 bit today. While standby is being entered it could still write a line. I'll also require CommState to be DOMONITOR, so only a monitored unit is logged.

The test starts online on TabPage3 with chkAllStop unchecked, so stopping trace does not also stop logging. It starts trace, starts a log file and switches to TabPage1. It clicks Cmd_ONLINE and confirms the box. It then checks that &H8 clears, no MBox remains open, both &H6000 bits are cleared, and Cmd_ONLINE shows msg020.